The Gilgamesh boss spawns without its weapons or its own view being linked back to it. It cannot fire in either its visible or invisible state. After spawning, the boss should know its view and fire from the correct weapon set in each state.

Right now the spawn method for Gilgamesh creates the GilgameshView through SpawnBoss and sets view.Gilgamesh. Nothing links the other way, so the model never learns about its view or about the weapons modules in the prefab. Its visible and invisible firing logic probably depends on those references, so the boss spawns without weapons. I'm filling in the missing wiring at this point. The boss gets its GilgameshView, the view gets a VisibleWeaponsModule and an InvisibleWeaponsModule, and the model gets a VisibleWeaponsModuleView and an InvisibleWeaponsModuleView.

The modules are GilgameshWeaponsModuleView children of the prefab. I'm getting them with GetComponentsInChildren. Per the prefab convention, the visible set comes first and the invisible set comes last. I use the first and last entries instead of fixed indices 0 and 1. That way a prefab with only one module still works, because both states share it. If there are no modules, I leave everything unassigned, so the consumers probably need to handle null.

A test should cover three prefabs: one with two modules, one with a single module, and one with none. It should check that the view and the model point to the same module objects.